In the big/small (比倍) gamble screen, showing and hiding toggles the whole control object rather than the panel itself. There are also no handlers the small, middle and big buttons can call to send a bet to the server. The gamble UI should open and close cleanly, and each choice should be selectable from its own button.

Right now `ShowSelf` and `HideSelf` in `BigOrSmallControl` call `gameObject.SetActive` on the component's own object. That ties the script's lifetime to the panel's visibility, so anything else on that object goes dormant whenever the gamble screen is hidden. I'll add a `bigSmallPanel` reference and toggle only that, so the controller stays active. The state changes in `ShowSelf` (setting `BeforeBigOrSmall` and clearing `changeState`) stay as they are. The reference has to be assigned in the scene, or both methods will throw.

The buttons need parameterless methods the UI can wire to. Each one just forwards to the existing `SendMessageToS`, with small sending 0, big sending 1 and middle sending 2. That ordering is easy to get wrong, so a test should check each button sends its expected code. Alongside this, `ShowResult` gains a get-score / gamble button group that appears when there are winnings, and `Finished` hides it before calling `HideSelf`.